When a mod passes a name slot as "shown|spoken" (for example Kestrel|Kestrel Two), the two halves come out swapped. The subtitle shows the spoken half and the voice reads the shown half. The subtitle should show the shown half and the voice should say the spoken half, so mod lines read and sound as the mod intended.

For each mod slot, the code splits the value with ModEvents.SplitName. It currently sends name[0] through RuntimeLines.VesselSpeakable and RuntimeSpeech.Respell to make the voice text, and name[1] through RuntimeLines.CleanName to make the display text. The order of the split is "shown|spoken", so index 0 is the shown half and index 1 is the spoken half. That means the halves are crossed. The fix is to swap the indices: the spoken text comes from name[1] and the display text from name[0]. The order of the stored pair in d.names stays the same, so whatever reads that pair needs no change. The null checks stay as they are: a null from SplitName or VesselSpeakable still skips the slot.

One edge case still needs a look. I should check what SplitName returns for a value with no '|'. If it gives the same string in both entries, the swap is harmless. The test should trigger the event through the API with x_ship=Kestrel|Kestrel Two and pin down two things: the subtitle reads "Hello from Kestrel." and the runtime voice line contains the respelled "Kestrel Two".